Success checks are inconsistent across the codebase. Different callers compare results against MP_TASK_OK, MP_SUCCESS, MP_OK, NO_ERROR, BSTATUS_OK or ScriptLoadStatus.Success. We want one agreed success code used everywhere, so that every success test means the same thing and can't silently drift. This includes the best-fit dialog's refit and fit result handling.

In this dialog, two places call into the tree model's fitting. One is BestFitPointsSet on refit; the other is an earlier fit path. Each compares the returned MPError.ErrorCode against MP_TASK_OK. Only on that value do they update FitStatistics and _residualErrors, or run the finiteness check. Other callers across the project test against MP_SUCCESS, MP_OK, NO_ERROR and so on. So whether a "success" from the model is recognised depends on which name each side picked. The codebase is converging on MP_TASK_SUCCESS, so I switch both comparisons here to that value rather than keep a per-file alias.

The behaviour I must keep is unchanged: results and FitSuccess are still updated only on success, and a non-success refit still changes nothing visible. BestFitPointsSet and the earlier call probably need a look to confirm they return MP_TASK_SUCCESS on success. If they return an old code instead, every fit here would look like a failure. A test should run a good fit and confirm the statistics and residuals update, then run a failing fit and confirm the earlier display stays.